The collision marshalling method in the WinRTBridge names one of its parameters `collder`, which is a misspelling of "collider". The name shows up in the public signature and in tooling, and it reads as a mistake. It should be spelled correctly, with no change in behaviour.

MarshallNativeMonoCollisionTo takes handles for the rigidbody, the collider, the contacts and the destination Collision object. It resolves each handle with ToObject or ArrayTools.GetArray and fills in the collision's fields. The collider handle is passed in a parameter called `collder` and then read from it into m_Collider. The code works, but the name is a typo, and it is part of a public method signature. I rename the parameter to `collider` in the signature and at its one use in the body. That is the whole fix. Adding a wrapper or keeping the old name around would only keep the typo alive.

Parameter names don't affect binary compatibility. Positional callers are fine, and native code that calls through the bridge binds by position. The one risk is a C# caller that passes the argument by name, `collder:`. I still need to search the project for any such call, and any interface or delegate declaring this method should use the same spelling. Behaviour is unchanged, so the existing collision marshalling tests only need to keep passing, with m_Collider still getting the resolved collider.